In the battle debug tooling and the related battle view classes, the code reaches injected collaborators such as battlePvpProxy, battleLevelProxy, battleEntityProxy, battlePvpCtrl and battleRogueCtrl in two ways. Sometimes it writes this.battlePvpProxy, and sometimes the bare battlePvpProxy, often in the same method. SetRoleInfo even uses both forms in one expression. Member access to these collaborators should read one way across the battle views, without the redundant this. qualifier. That makes the code easier to scan and review. Behaviour must not change.

In this file, the debug unit-generation path reads the proxy and controller fields through an explicit this. prefix. So do the unit relocation handler and OnStopMonsterMoveClicked. They build a CreateOppositeUnitFrameAction from this.battlePvpProxy.groupIndex, round, curGateId and GetChangeLine, and call this.battlePvpProxy.SetBossLine for boss units. They fetch this.battleLevelProxy.PosToGrid and collect monsters through this.battleEntityProxy.GetEntitySubList. Other call sites in the same battle views already use the unqualified name. The code works either way. The only problem is inconsistency, and it gets in the way of diff reading and grepping.

The fix is to drop this. from references to the injected proxy and controller members. In this file that covers battlePvpProxy, battleLevelProxy, battleEntityProxy and battlePvpCtrl. The sibling views need the same treatment for battleRogueCtrl, battleChessProxy, playerBattleGuideCtrl, playerGuideEventCtrl and playerGuideCtrl. I am deliberately leaving this. on the class's own methods and view-local state. Examples are this.NotifyEvent, this.GetItem, this.itemList, this.helpOpenGridNode and this.isCanBuyRogue. The convention becomes "injected dependencies are referenced bare". Stripping this. everywhere would touch far more lines. It would also blur the distinction between own state and borrowed services.

The one real risk is name shadowing. If a method has a parameter or local called battlePvpProxy, groupIndex or similar that matches a field, removing this. would silently switch to the local. In the methods I am editing, the locals include groupIndex, msg, entity, grid, lineId, pathList, originalLineList, kv and list. None of them collide with the proxy or controller field names. So each bare reference still resolves to the same field. I still need to check each edited method in the other files for such collisions before I drop the prefix. I also want to keep the boss-line branch and its out parameter originalLineList exactly as they are, and touch only the receiver expressions.

The edit is mechanical and spans several view files. I will apply it file by file and compile after each one. A compiler error could point to a shadowing case, but C# gives no warning when a local hides a field, so a same-typed local would compile silently. Comments, logic and the odd trailing whitespace after GetChangeLine(groupIndex) stay untouched, so the edit stays purely stylistic.

No new behaviour needs covering. Useful checks are that the project builds cleanly and that the debug actions still work: manual unit generation including a boss, moving a unit to a grid, and stopping monster movement. They should still spawn, path and stop units for both the own group and the pk group. If there are existing play-mode or editor tests around these debug views, they should pass unchanged.